Some local names in the effects code are terse or misleading. The explosion texture is called `exploTexture`. The throwaway GameObject used as the clone template for the Bites the Dust explosion is called `Magma`, though nothing about it is magma. In the sprite flipbook, the current frame index is `t` and the cached sprite array is `fs`. These names make the effect setup and the flipbook timing harder to read and review. The names should say what the values are. The visible behaviour of the explosion effect and the flipbook must not change.

The effect setup loads `texBitesTheDustExplosion` from the bundle into `exploTexture` and returns early if it is missing. It then creates a GameObject named `Magma`, clones it through `PrefabAPI.InstantiateClone` into `bitesTheDustExplosionEffect`, and destroys the original. Later the texture is handed to the `SpriteFlipbook` on the "Flipbook" child. In the flipbook's update, elapsed time times `framesPerSecond` is truncated into `t`. When not looping, `t` is compared against `frames.Length` and then used to index `frames`; when looping, it is wrapped first. The static `Frames` helper returns a cached `Sprite[]` under the out-variable `fs`. None of this is wrong. `Magma` is simply an unclear name for a temporary template, and `t` reads like time when it is really a frame index.

I'll rename these locals to `explosionTexture`, `prefab`, `frame` and `cached`. I'm keeping the change purely local. The GameObject's string name "KiraBitesTheDustExplosion" and the asset key stay as they are, because other code or asset lookups may depend on those strings. I'm not touching serialized fields like `texture`, `columns` or `framesPerSecond` either, since renaming those could break existing prefab data.

I need to check that no new name shadows a field or another local in scope. In the flipbook, `frame` must not collide with `frames` or any member called `frame`. In `Frames`, `cached` must not clash with the static `cache` dictionary. It differs by one letter, which compiles but deserves a second look for readability. Every use inside each method has to be updated: the flipbook's texture assignment, both the modulo and the index on `frames`, and the early return from the cache. The comment about 26 fps producing frame 13 at 0.5 seconds already speaks of frames, so it fits the new name.

The same cleanup is going in elsewhere in the Stands code: `rect2` becomes `textRect`, and `Begin`'s parameters get descriptive names assigned through `this.`. There is no behavioural change to pin down here. A check that the flipbook shows the truncated frame, wraps when looping, and hides after the last frame when not looping would confirm nothing regressed. It should also confirm that a second `Frames` call with the same texture returns the cached array.